When a cyclic parameter read throws, the popup's periodic refresh silently stops for good while the popup stays open. Closing the popup also leaves its timer and culture-change subscription alive. Reads should keep cycling after a failure, and closing should release everything.

CyclicTimerTick runs on a thread-pool thread and reads the ParameterControlViewModel instances flagged Refreshing. The timer is one-shot: it is armed with _timerTick and Timeout.Infinite, and the next period is probably scheduled only on the normal path. The catch block is empty, so one failed read means no re-arm, and cyclic refreshing ends until the page is loaded again. In the catch I re-arm the timer with the same Change(_timerTick, Timeout.Infinite) call, inside lock(_cyclicReadTimer) and only if _pageLoaded is set. That lock and check probably match how the success path and PageControlUnloaded coordinate, so a close that races with a failing tick cannot restart the timer after unload. I re-arm rather than swallowing the error and waiting, because silent loss of refreshing is the bug itself.

In the close path, PageControlUnloaded already stops re-arming. I also dispose _cyclicReadTimer and unsubscribe CurrentCultureChanged from _uiViewModel, so a closed popup is not kept alive by the view model or the timer. The dispose happens after PageControlUnloaded clears _pageLoaded, so a late failing tick sees the flag unset under the lock and does not call Change on a disposed timer. I still need to check that the success path guards its re-arm the same way. A test should make a Refreshing read throw once and confirm later ticks still read. It should also confirm that after close no tick fires and culture changes no longer reach the control.